A model activity element's incoming and outgoing flows, read at a chosen revision point, should leave out flows that had already been deleted by then. The filter meant to do that does not test for the deletion kind that the shared revision-kind enum uses. Deleted flows can therefore still show up in an element's history, or the filter may not line up with the rest of the codebase. The wanted outcome: every way of reading an element's client-side or server-side flows at a revision point drops deleted flows, using the same deletion test as the other revision types.

Today this element revision reads its flows in four places: the outgoing and incoming properties, and the two overloads that take an explicit contextRevisionPointId. Each one calls RevisionQueryService.GetOwnerMappingRelationshipRevisions, with "ClientElement" or "ServerElement" as the owner mapping. Each then filters in memory, keeping every ModelActivityFlowRevision whose RevisionKind is not EntityRevisionKind.DeletedStub. Each kept flow is stamped with a context point and collected into a fresh list. The properties stamp with ContextRevisionPointId. The overloads stamp with the caller's point.

The trouble is the kind being tested. The comment promises that a flow deleted before the context point does not appear. The rest of the revision code, though, is settling on EntityRevisionKind.Delete from the RiaEntityAttributes namespace as the single marker for deletions. DeletedStub is probably not what the deletion rows carry, or it is not a member that matches how deletions are recorded. Either way, the check does not do what the comment says.

I will change the predicate in all four loops to compare against EntityRevisionKind.Delete, and leave everything else as it is. I could push the filter into the query service so deleted rows are never loaded. But that service is shared by other callers, and the sibling revision classes also drop deletions in memory after loading. Moving the filter would change their behaviour and break the pattern for no gain here. I also need to check that the unqualified EntityRevisionKind in this file resolves to the RiaEntityAttributes enum. The related files spell it out as global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind, so any ambiguity should be settled before relying on the short name.

Some behaviour stays as it is. The overloads still stamp flows with their own contextRevisionPointId, not the property's point. The result is still a new list, so an element with no surviving flows gives an empty collection and never null. Only revisions whose kind is exactly Delete are dropped; every other kind passes through. The related files are moving their own revision-kind filters onto the same enum member at the same time. Those edits, including the element, flow and partition filters on the activity revision, need a careful read of their own, because any mistake there would undo the consistency this change is after.

A test should build an element with two flows on each side, one still live and one deleted before the context point. It should check that the outgoing and incoming properties and both overloads return only the live flow. A flow deleted only after the context point should still appear. Each returned flow's ContextRevisionPointId should equal the point that was used, so the property form and the overload form can be told apart. An element with no flows at all should yield an empty, non-null collection.